The worked-days attendance form under Nómina > Asistencias does not work. When a signed-in user opens it with "Agregar", it probably fails while loading, because the payroll API service it relies on is never supplied. So the department never shows and nothing can be saved. The form should open with the user's department filled in. Saving a new record should confirm it in a dialog. Updating a record that does not exist should show no dialog and re-enable the save button. The range rules on the numeric fields should correct out-of-range values. Tests should cover all of this.

In the worked-days component, `apinomina` is a plain private property that nothing ever assigns. `OnInitializedAsync` goes straight to `DepartamentoEnCatalogoEmpleados`, and that almost certainly calls through `apinomina`, so it would hit a null reference. Blazor components get their services through property injection. The fix is to mark the property `[Inject]` so the container fills it, the same way other services reach components. A constructor would not help here, because components are built by the framework.

The existing `AppTests` only cover sign-in. Its `SignIn` helper changes inputs 0 and 1 and then clicks the first button it finds. That is fragile once a page has several buttons, and it looks up an element in one step and acts on it in another. With MudBlazor, a render can happen between those two steps and swap the element's event handler, so the click lands on a stale handler. I'll add a `Click` helper that finds a button by its exact text and clicks it inside one `InvokeAsync`. I'll also add a `Type` helper that does `Change` and then `Blur` in one dispatch, since the fields probably apply their rules when the user leaves them. `SignIn` will use both helpers and click "Entrar" by name.

The first new test signs in as 1001 and opens "Agregar". It expects input 0 to show department 10. It types employee 1002 and saves, expects the dialog text "Luis Pérez, semana 1 de la nómina 1", and then accepts and checks that no `.mud-dialog` remains. Next it cancels, opens "Modificar", and types 1002 with week 2, which presumably has no record. It then waits for "Guardar" to lose `disabled` and asserts that no dialog appeared. Waiting on the button matters, because checking right away would pass before the save has even finished.

The second test pins the range rules field by field. Typing 60 into field 3 shows 54, -3 into field 4 shows 0, and 50 into field 5 shows 45. Typing -5 into field 5 stays -5, so that field caps only the upper bound. Each value is checked right after `Type`, because the blur is what applies the correction.